When a standards report averages colour statistics across several sheets, every per-colour figure is averaged except the mean measured value. That field keeps whatever default the result object started with, so the report shows a wrong or empty mean measured value for multi-sheet jobs. The averaged result should carry a correct mean measured value alongside the other statistics. Unused namespace imports can also be tidied away.

The averaging code walks each sheet's statistics and sums them into resultStats[i]. It sums maxDelta, maxMeasured, meanDelta and the L, a and b parts of meanMeasuredLab. It then divides each of those sums by sheetCount. meanMeasured is missing from both steps, which looks like a plain oversight, since it sits right next to meanDelta. As a result the averaged record never picks up the per-sheet meanMeasured values.

The fix belongs in the existing pattern. I add a summing step for meanMeasured beside meanDelta, and a matching division by sheetCount in the averaging loop. I considered computing it afterwards from meanMeasuredLab. I dropped that because meanMeasured may not be derived that way, and staying parallel with the other fields keeps the code consistent. Whatever guard already protects the division for the other fields covers the new one as well, and I still need to check how a zero sheetCount is handled. I also remove the unused Collections, ISO_12643 and Exceptions imports. A test should average two sheets with different meanMeasured values and check the result is their mean. It should also check that a single sheet keeps its own value.